Looking up discovery entries by topic returns wrong results. A key whose endpoint text happens to contain the topic string is returned as if it belonged to that topic. Only entries whose topic equals the requested one should come back, and an empty topic should still return every entry.

Today the query scans the config AppSettings for keys that start with "Cyretix.As.OIB.Discovery" and that contain strTopic anywhere in the key. Each such key is split on '|' with a limit of 3, and any key with three parts becomes a DiscoveryDescription built from the endpoint (arr[2]), the value, and the topic (arr[1]). Because Contains looks at the whole key, a topic string that appears only inside the endpoint or inside another topic's name produces a false match.

The fix is to compare arr[1] exactly against strTopic after splitting. When strTopic is empty, Contains already lets every key through, so I skip the exact check for that case. I leave the Contains filter in place as a cheap pre-filter; it never rejects a key whose topic equals strTopic. The comment needs updating to say the topic must match exactly. Tests should check four things: an endpoint containing the topic text is not returned, a topic that is a substring of another topic does not match it, an empty topic returns all three-part keys, and a '|' inside the endpoint stays whole.